The consume-bill revoke page no longer builds against the current Membershop core library. Its lookup of revocable bills still refers to the old bill-status and bill-type enum members. It also passes the revoke call's bill-number and error outputs as by-reference arguments, while the core method now takes them as out parameters. The page also carries using directives it no longer needs. It should compile again against the reworked enums and method signature, and finding a consume bill by its business number and revoking it should keep working.

Today the page finds revocable bills by calling charge.GetDataList with a hand-built filter. The filter restricts to the current ShopCode, a Bill_Status taken from Transaction.BillStatus.已结账, a Bill_Type taken from Transaction.BillType.消费交易, and a BizNo LIKE match on the sanitized form value. It then calls new Core.Business.Consume.ConsumeCharge().CXBill with ref cxBizNo and ref errorInfo. The core enums have been renamed, and the sibling revoke and charge-list pages are moving to BillStatus.Normal and BillType.NormalBill. CXBill's last two parameters are now out, so this page fails to compile on both counts.

The fix is to point the filter at BillStatus.Normal and BillType.NormalBill. I keep the existing fully qualified Transaction namespace, so there is no ambiguity with the ConsumeCharge enums that other pages now reach through a static using. I keep the Convert.ToInt32(...).ToString("d") form rather than rewriting the query, which leaves the generated SQL fragment shaped the same. I switch the two ref arguments to out. That drops the requirement that cxBizNo and errorInfo be definitely assigned before the call, which is harmless here. The using directives for PRINENOR.FX.Core.Log and Core.Application are probably unused now, so I drop them. I still need to confirm nothing else in the file relies on them before the build.

The risk is in the numbers, not the names. The query compares Bill_Status and Bill_Type with stored integer values. Normal and NormalBill must carry the same underlying values that 已结账 and 消费交易 had, or the lookup silently returns no bills or the wrong ones. I'll check that in the enum definitions. A test should pin down that a settled consume bill in the current shop is still found by a partial BizNo. It should also check that a successful CXBill fills in cxBizNo, and that a failure fills in errorInfo.